Worn familiars such as the blue bird hat and the summon scroll have no tests. They can't be tested well today because the test world is assembled by hand. It builds its own managers, player and long-running event list, so it drifts from how the game really builds a world. Enemy data isn't loaded and textures are missing. I want the test world to come up the way the game's world does, from a save state passed in. I also want tests showing that a familiar fetches pickups and earns its own kill experience, and that a summoned archer attacks a nearby enemy.

Right now the test world's constructor mirrors `World` piece by piece. It sets `GlobalShare.World`, resets the script engine, and news up each manager: pickups, particles, trails, explosions, strobes, animated effects, projectiles, spawns and message display. It injects an empty `_longRunningEvents` list by reflection and creates and loads the `Player` itself. For an overworld file it separately loads the room manager database, initializes world data and loads the overworld manager. It reads all of this from `GlobalShare.WorldSaveState`, which `InWorld` sets first.

That copy is the problem for the features I want to cover. Familiars and summoned allies depend on whatever `LoadCore` and texture loading set up, and the hand-built list has probably already fallen behind. Nothing calls `LoadTextures`. Nothing loads enemy definitions for the plain one-room world, so `SpawnManager.Spawn(typeof(Slime), ...)` likely has nothing to work from. Adding more reflection and more hand-made managers would only widen the gap.

So the test world should call the real path. It will take a `WorldSaveState`, call `LoadCore(state)`, then set up the music manager, camera and camera position, clear the pause flag and call `LoadTextures()`. The console setup has to move ahead of `LoadCore`, because the world build logs to `ChasmGame.Consoled`, and I expect `LoadCore` may log too. For the no-overworld case I'll still create a bare `OverWorldManager` with `ResetCollections`, then call `SpawnManager.LoadEnemies()` before adding room 1. For the overworld case I'll call `OverWorldManager.Load(state)` directly. I'm assuming `LoadCore` now covers the work the constructor did by hand: the global world reference, the script reset, the managers, the long-running events, the player and its content, the room manager and world data. I still need to check that. If it doesn't set `GlobalShare.LocalPlayer`, `InWorld` breaks, since it returns that.

`InWorld` then passes the state straight in instead of writing `GlobalShare.WorldSaveState` itself. I need to confirm `LoadCore` stores the state globally, because other code probably reads it from there. Existing tests that call `InWorld` with or without an overworld file should keep passing. If a manager that `LoadCore` builds behaves differently from the hand-made one, some of them may fail.

The familiar test equips the hat after adding and fetching the item. It checks that the canary settles within 50 units of the player, drops an apple away from the player and runs long enough for it to be fetched. It then freezes hazards and spawns a slime with 5 HP nearby, looping for up to 60 seconds until the slime dies. The test should pin down that the familiar's `Experience` goes up while the player's stays at zero, since that split is the behaviour that matters.

The summon test uses the scroll through the inventory menu with key presses and asserts the scroll is used up. It then reads `_longRunningEvents` by reflection and expects exactly one `AllieRunner<AlliedArcher>`, pulling the archer out of its `_allie` field. Over at most 600 frames at 1/60 s each, the archer must reach `EnemyState.Attack` with the spawned slime as its `Target`. I freeze hazards first so environmental damage doesn't interfere. The slime spawns 120 units away, so the test also shows the archer picks its target from some distance rather than only on contact.